In NotesApp, several methods store the result of running an action request in a local variable only to return it on the next line. The extra variable adds noise without purpose. The methods should return the action result directly, and their behaviour should stay exactly the same.

Three places in NotesApp build an actionRequest and then await RunAction on the component context's Actions. One is a method before the constructor, which uses componentContext. The other two use _componentContext and sit inside try blocks that catch TalteRexException. Each one assigns the awaited value to actionResult and then returns that variable at once. The local is never read anywhere else, so I can collapse it into a single return await.

I am keeping the await rather than returning the task directly. In the two try blocks that matters: without the await, a TalteRexException raised by RunAction would no longer be caught by the surrounding catch. Keeping it the same in the first method keeps all three consistent. Nothing else needs to change. Existing tests that cover these paths, including the exception handling, should still pass. No new test is needed because behaviour does not change.